Every data-access class repeats the same block by hand: open a connection from clsKonekcija.ConnectionString, build a command, add parameters, then fill a table or run the statement. In clsPodesavanjeRubrikaData, UcitajPodesavanjeRubrika and UcitajDazbineZaPostupak are two more copies of that block. The copies are noisy and easy to get subtly wrong. I want these loads reduced to just their SQL text and parameters, with the same queries, ordering and returned datasets as today, so every data class reads and behaves the same way.

Today both loaders in clsPodesavanjeRubrikaData open their own SqlConnection inside a Using block and build a SqlCommand. They bind @PostupakID with AddWithValue and fill the typed table through a SqlDataAdapter. UcitajPodesavanjeRubrika fills ds.PodesavanjeRubrika and UcitajDazbineZaPostupak fills ds.PostupakDazbine. Apart from the SQL and the target table, the two bodies are identical, and the same pattern runs through the other data classes.

The other classes are moving to shared helpers that probably live in a common base or module. Napuni takes a DataTable, the SQL text and alternating parameter name and value arguments. Izvrsi runs non-query statements and Vrednost returns a scalar. I route both methods here through Napuni and keep the SQL strings and ORDER BY clauses exactly as they are. Each method still creates its dataset and returns it. Napuni receives the typed table directly, which matches how these two methods already called Fill, so table naming stays as it is. A per-class private helper would only add more copies of the same thing. The rest of this file still needs a look for similar blocks.

The points to watch depend on the helper. Parameter pairs must be passed in name-then-value order. Binding must behave like AddWithValue, so the integer PostupakID still arrives as an int parameter. The connection must be closed even when Fill throws. A test should load a known PostupakID and check that the rows and their order come back the same. It should also check that an ID with no rows gives an empty table rather than an error.